In the co-op transport class, two private names are too vague to read well. The frame size cap is just called `Maximum`, so a reader can't tell what it limits without finding every use. The object used to serialize writes to the local pipe is called `pipeWrite`, which sounds like a method or a stream rather than a lock. I want both renamed so their purpose is obvious where they're used, including the comment that mentions the cap. Behaviour must stay exactly the same: same limits, same locking, same wire format.

The class defines a constant `Maximum` set to 8 * 1024 * 1024. It is used in three places. ReadFrame rejects any header whose size is above it before allocating the body. It is also the role limit for type 3 frames when `host` is false. A comment relies on it too, saying the cast of `size` to int cannot overflow because size is at most that value. The static object `pipeWrite` is what `Notify` and the peer-to-pipe forwarding loop lock on, so their frames don't interleave on `pipe`. Both names make the reader stop and work out what they mean. `Maximum` doesn't say what it is a maximum of, and `pipeWrite` reads like an action, not a lock object.

I'll rename them to `MaximumFrameSize` and `pipeWriteLock`. I'm choosing a plain rename over other options, such as splitting the constant into a global cap and a separate type-3 limit. Those are the same number today, and splitting them would invite them to drift apart, which is a behaviour question this task shouldn't open. Both names are private to the class, so nothing outside should reference them. Still, a quick search of the project is worth doing.

Every use has to change together. That covers the check in ReadFrame, the ternary that picks `limit`, the lock in `Notify`, and the lock around `WriteFrame` in the forwarding task. The overflow comment should name the new constant so it stays accurate. The comment above the size check says "8 MiB" in words, and that is still correct. The `Magic` constant and the role limits for the other types (64, 128, 32 and 0 bytes) stay as they are. I must not miss one lock site and leave it on a different object. That would silently break the mutual exclusion between Notify frames and forwarded frames, and the compiler would only catch it if the old field were gone, which it will be.

This changes no behaviour, so existing tests should pass unchanged. If I add or check tests, they should pin the boundary behaviour. A frame of exactly 8 MiB is accepted on the global check and for type 3 at the joiner. One byte more throws "Invalid co-op frame". A type 3 frame that is over its role limit but not over the global cap, such as one arriving at the host, throws "Co-op message exceeds role limit".